The upload form's year list and the details of the chosen year come from a table that the new-year procedure never writes to. A year opened with New Year therefore never appears in the list, cannot be picked, and cannot be uploaded online. The list should show every year that New Year has registered, newest first, as "start - end". Uploading the selected year should send that year's data, so that a freshly opened school year can be published.

Both queries in this form read CSBAPT, using the BAYEA1, BAYEA2, BADONE and BANUMB columns. The first builds the "BAYEA1 - BAYEA2" combo items with BANUMB as their value. The second loads the start year, end year and done flag for the selected BANUMB. frmNewYear, however, registers years in CSABPT with AB-prefixed columns, so anything it creates is invisible here. I will point both queries at CSABPT. In the combo query I keep the F00/F01 aliases, so the binding to combBANUMBs00 stays as it is.

In the detail query I alias ABYEA1, ABYEA2 and ABDONE back to BAYEA1, BAYEA2 and BADONE. The reader code after it probably takes its fields by those names, and aliasing avoids renaming every use, which would be more churn for no gain. The descending sort still compares text, which orders "2027 - 2028" before "2026 - 2027" as long as years have four digits. ABDONE may be null for an open year, so the reader should tolerate that. The online target table, TTB_CSBAPT, and its BAYEA2 column probably stay as they are; that still needs a look. The login also has to start selecting the open year, but that work lives elsewhere.

A test should run New Year and log in again, then open the upload form. It should check that the combo lists "2027 - 2028" and then "2026 - 2027". After uploading the first item, the online BAYEA2 should read "2028".